When the EQ/group-delay parameter parser handles a response whose data begins at offset zero, it reads its starting position from byte 9 of the buffer. That lookup is wrong for this layout and misplaces the EQ band values. The parser should read from the right place in both layouts. Separately, the log-entry parser needs a shared maximum entry count that callers can reference.

Right now the parser takes its offsets from pos_plus for the group delay time and the bEnableEQ bit. The loop over the five EQ entries is different: it always starts from npos, read from ret_data[9]. When pos_plus is 0 the payload starts at the buffer's beginning and has no header carrying that index, so byte 9 is unrelated data. The loop then reads from the wrong spot and can run past the buffer. The smallest fix is to set npos to 0 when pos_plus is 0 and keep reading ret_data[9] otherwise. Deriving npos from pos_plus would also be possible, but I can't be sure that relationship holds in the header layout, so I'll keep the existing lookup for that case.

Next to Parse_GetLogEntry I'll add a public constant MAX_MSGPARSER_LOGENTRY set to 12. Other code can then size the DevLogEntryInfo arrays from it. How many entries the parser actually fills still needs checking. The using for DSP_Component is no longer needed, so I'll drop it once I've confirmed nothing in the file still depends on it. A test should parse a buffer with pos_plus equal to 0 and check that all five EQ entries are read from index 0. A second test should confirm the nonzero case still uses ret_data[9].